Several managers use one-letter or meaningless local names. In the single-player record screen, the value behind the win-percentage label is a bare letter, so readers can't tell what it holds. Rename it to say what it means, with the displayed text unchanged.

Right now the record screen fills label_Single with the match, win and loss counts. It then computes a percentage into a local called `w`: it casts single_Win and single_Match to float, divides, multiplies by 100 and truncates to int. It raises any negative result to 0 and writes it to winning_Single with a "%" suffix. The logic is fine, but `w` tells nothing. This is part of a wider cleanup of vague locals, alongside renames like `alist`, `whosCount`, `flag` and `isPoint` in the tournament, store and menu managers.

I'll rename `w` to `winningRate` everywhere it appears in that method. I'm not touching the arithmetic, the cast order or the negative check, so the zero-match path behaves exactly as it does now. Nothing outside the method refers to this local, so no other code needs changing. A check should confirm the label text is identical before and after, for example "75%" for 3 wins out of 4.